The request classes for the DocProdFareManipulation_14 manual fare update, in the Reissues.XmlClasses.Requests.DocProFareManipulation2 namespace, cannot be used with XmlSerializer. The tax breakdown array (TaxAry), the segment mapping array (SegAry) and the passenger-description "applies to" array (ApplesToAry) are typed in a way the serializer rejects, so building or sending this request fails before any XML is produced. Reissue flows that save manual fare modifications are blocked. Each of these properties should serialize as one wrapper element holding a flat list of Tax, SegInfo or AppliesTo children.

Three properties in these classes are declared as jagged arrays: TaxAry holds arrays of arrays of DocProdFareManipulation_14ManualFareUpdateSaveModsTaxBreakdownTaxAryTax, and SegAry and ApplesToAry do the same with their SegInfo and AppliesTo item types. The backing fields taxAryField, segAryField and applesToAryField match. Each property carries an XmlArrayAttribute and an XmlArrayItemAttribute whose element name is "Tax", "SegInfo" or "AppliesTo", with typeof set to the single item class and not an array of it.

That is the mismatch. An XmlArrayItemAttribute tells the serializer that each member of the collection is one element of the given type. With a jagged array, each member is itself an array, so the declared item type and the real element type disagree. XmlSerializer builds its mapping when the serializer for the root type is first created, and it probably fails at that point, since it cannot treat an array of items as a single item. Because of this, the whole request type cannot be serialized, not only these three members.

The XML shape the attributes describe is flat: an unqualified TaxAry wrapper with repeated Tax children, a SegAry with repeated SegInfo, and an ApplesToAry with repeated AppliesTo. A one-dimensional array is the CLR type that matches that shape, so I will change both the field and the property type in each case to a single-dimensional array of the item class. The attributes stay as they are. I am not changing the typeof in XmlArrayItemAttribute to an array type to keep the jagged form. That would produce nested wrapper elements that the schema probably does not expect. Switching to XmlElementAttribute would also drop the wrapper element the attributes clearly mean to emit.

The getters and setters only read and write the backing fields, so they need no other changes. The spare1Field, spare2Field, uniqueKeyField and the other scalar members in these classes are untouched. I also want to look at other array properties elsewhere in these request classes that have the same jagged pattern. If any remain, the serializer will still fail on them. I only know about these three so far, so the rest of the generated types need a quick scan.

Any caller that builds these arrays has to change from constructing arrays of arrays to flat arrays. The request builders in the reissue code still need a look for assignments to TaxAry, SegAry and ApplesToAry, and for code that flattens or indexes two levels deep. That code will no longer compile, which is useful because it shows every spot that needs updating. Null values and empty arrays should keep behaving as before. A null array omits the wrapper, and an empty one emits an empty wrapper.

A test should create an XmlSerializer for the root DocProdFareManipulation_14 request type and check that construction does not throw, since that is where the current failure happens. It should then serialize an instance with two taxes, two segment infos and two applies-to entries, and assert that each wrapper element holds the expected repeated child elements with no extra nesting. A round-trip deserialize should return arrays of the same length and values. One more case should cover null arrays, to confirm the wrapper elements are left out.